Applying an "update" action to a problem record does nothing to the record's existing nested values. That covers the coded items in prob_kod and prob_stad_kod and the date fields prob_dat_od and prob_dat_do. The child changes are applied without any object to apply them to. The result is that edits to a code item's fields, or to parts of a date, are silently lost when a document's change history is replayed. An update should change the existing code item it names, or the existing date object, so that replaying actions gives back the edited document.

In the problem section's action handler, every "update" branch currently calls action.ChildBlocks.ApplyChanges<T>() with no arguments. This happens for the two code lists, prob_kod and prob_stad_kod, both holding mknorphaType items. It also happens for the two date fields, prob_dat_od and prob_dat_do, both dat_xxType. Nothing tells ApplyChanges which instance the child blocks belong to, so the nested edits have no target. The "insert" branch appends values, "delete" finds an item and removes it, and "set" replaces a date. Of all the action kinds, only "update" fails to touch the model.

The fix is to pass the current target into ApplyChanges. For the dates the target is simply the field itself, prob_dat_od or prob_dat_do. For the code lists I need the element the action refers to. The delete branch right next to it already shows how to find one: prob_kod.GetValue(action.Key, x => x.kod ?? ""). The file comment says items are keyed by kod, with a null kod compared as an empty string. I'll reuse exactly that lookup for update, so update and delete resolve keys the same way. A different key function would risk updating a different item than the one delete would remove.

An alternative the code suggests is to model update as delete plus insert. That would move the item to the end of the list, since insert appends. It would also need a complete value, which an update action probably doesn't carry, because it only has child blocks. Passing the existing instance keeps the item's position and identity and changes only what the child blocks describe.

There are edge cases to think about. A date update can arrive while prob_dat_od is null, and then ApplyChanges receives null. What happens then depends on how ApplyChanges treats a null target, and that still needs a look. The same applies when GetValue finds no item for the key. I'm not changing that behaviour here, only supplying the target. The text fields, prob_klin, prob_okol, prob_zav_text and prob_stad_text, take a plain string assignment and have no update path, so they stay as they are. The date branches still throw on unknown action kinds, and the code branches still ignore them.

This can't be fixed in one place. The same no-argument ApplyChanges pattern appears in the other generated representations of this type and in sibling types. These include the long-form variant of this handler, seznam_testovanych_latekType's skupina list, the dat_pob_od and dat_pob_do fields, and dat_vys and autor elsewhere. All of them need the same treatment: list items looked up by their key, single-valued fields passed directly. A comment elsewhere says update "does not reference the current dat_vys instance", and that comment needs rewording so it matches the new behaviour. The generator that emits these handlers probably needs the change as well, so regenerated code keeps it.

A test should build a problem with two prob_kod items and produce an update action from a version where one item's fields differ. Applying it should change that item in place, leave the other untouched and keep the list order. A second case should use an item whose kod is null, to pin down the empty-string key. A date test should set prob_dat_od, apply an update to one of its parts, and check that the same object now holds the new value. A similar check should cover prob_stad_kod and prob_dat_do, so that no branch is wired to the wrong field.